A user with no security option row of their own hits an error, "User Security Option is not found.", and cannot get past the step where their password rules are read. Activation already falls back to the default rules in this case. These users should be handled the same way everywhere, using the default rules instead of failing, so that they do not have to be given a row by hand.

Today the controller looks up the user's tQQSecurityOption (tqqsecurityoption on MySQL) by AspNetUserId with FirstOrDefault. When nothing comes back it throws "User Security Option is not found." and never maps to GetSecurityOptionViewModel. The helper's PostgreSQL path does the same with String.Format. Missing rows are normal for some accounts, so this throw is the bug. The fix is to map only when a row exists. If none does, securityOptionViewModel (or data in the helper) keeps whatever value it had before the lookup, and the rule-building code further down uses the defaults, as activation does. I need to confirm that this earlier value really is a default instance and not null, otherwise the later code breaks. I could insert a row on the fly, but that writes to the database on a read path and differs from what activation does, so I prefer the plain fallback.

The same change has to go into every branch. That means the SQL Server and MySQL branches here, the helper's PostgreSQL branch, and probably this controller's own PostgreSQL branch, which still needs a look. Tests should cover a user with no row on each database system, checking that there is no exception and that the default password rules apply. They should also check that a user who has a row still gets their own settings.